Three problems in the meter connection code. First, the command worker holds the command queue lock while a command runs against the meter, so producers that enqueue are blocked for the whole exchange. Second, binary user commands go through the PQ100-specific path instead of the normal explicit exchange aimed at the DSP. Third, after a package-aligned read, when the package count is already a multiple of eight, the code still drains eight extra packages, which wastes time or times out.

In the worker loop, the code dequeues a CommandData and calls ExecuteCommand inside the Monitor.Enter/Exit block on commandQueue. Any thread that locks the queue to enqueue therefore waits for the full meter round trip. I will declare cd before the locked section, only dequeue under the lock, and release it. Then, if cd is not null, I call ExecuteCommand outside the lock in its own try/catch that swallows exceptions. That matches the existing style, so one failing command does not kill the loop. Keeping the call inside the lock and narrowing something else would not help, because the time goes into the I/O itself. Ordering is unchanged: there is still only one consumer.

For COMMAND_USER_COMMAND_BINARY, I will switch from ExecutePQ100Internal to the ExecuteCommandExplicit overload. The arguments are 0x33, SOURCE_DEST__DSP and ACK_OK for both acks, so binary user commands take the same framing as other commands. The other overload's parameters are worth checking to make sure I have the meaning of each argument right.

In the read path, packagesLeft is 8 - (package % 8), which gives 8 when package is already aligned. Taking that result mod 8 gives 0 in that case, and I skip ReadDataBytes when it is 0. Tests should cover package counts of exactly 8, 16 (no extra read) and 5 (three extra packages). They should also check that enqueueing does not block while a command executes.